The FMex contract client carries its own full copy of the FCoin-style request signing and status checking. The FCoin spot client has the same logic. Because there are two copies, any fix to signing or error handling has to be made twice, and the copies can drift apart. The goal is for FMex requests to behave exactly as FCoin-signed requests do, with FMex still using its own platform code and address.

Right now the FMex `Call` does everything itself. It builds the URL from `ExchangeHttp.BaseUrl("fmc", ...)`. When an API key is present it signs method, url, timestamp and the joined body with base64 HMAC-SHA1 and sets the FC-ACCESS headers. It sends the body as JSON, or an empty string for a body-less POST. It then treats any nonzero `status` as an error, formatted as status:msg. The FCoin spot client does the same steps; only the platform code "fc" and the default address differ. I am making the FCoin helper take the platform code and default URL as parameters and exposing it internally as `FCUtils.Call`. The FMex `Call` then shrinks to a single call with "fmc" and its default address, and it still unwraps `ret["data"]`.

I am not copying the logic into a new shared class. The FCoin client already holds the exact code, so parameterising it is the smaller step. The Binance pair gets the same treatment. A test should check that FMex requests still reach the configured "fmc" base URL, carry the same signature headers, and still turn a nonzero status into errMsg with a null result.